The Windows endpoint for Azure provisioning still fails on three operations: fetching Azure settings, fetching OS template settings, and listing Azure regions. Each throws NotSupportedException, saying the agent's CloudVirtualizationService contract has no matching operation. Callers using the Windows agent need these to work like the other Azure calls do, by reaching the agent.

Today GetAzureSettings, GetOsTemplateSettings and ListAzureRegions on this Windows endpoint throw NotSupportedException right away. Their messages say the agent's CloudVirtualizationService contract has no such operation. Other methods, such as LoadSubscriptionsDetail and DeleteVirtualMachine, sit in the same class as these three. The client proxy already passes GetVMStatus through to base.Channel. The fix is to add the three operations to the ICloudVirtualizationService contract, each with an OperationContract whose Action and ReplyAction follow the tempuri pattern the file already uses. The generated client gets matching passthrough methods to base.Channel. After that, the endpoint can simply return the results of _client.GetAzureSettings, _client.GetOsTemplateSettings and _client.ListAzureRegions(provider). I am not adding local logic or keeping the throw, because the agent is the place that actually talks to Azure.

The agent service itself probably has to implement these operations, with the same names and Actions. Otherwise calls will fail at runtime with a fault rather than NotSupportedException, so that still needs a look. A test should check two things. First, each of the three methods forwards its input unchanged (including the provider string) and returns the client's result. Second, none of them throws NotSupportedException any more.